The UI scripts no longer build against the updated shared drawing and product code. Several methods the UI calls now take extra arguments, and some types have moved or been renamed. The right-hand product result panel is one of the broken callers: it shows product options, fetches products for the selected options, raises the add-to-drawing warning popup, and switches editor state. It needs to compile again and keep behaving as it does today. The sibling UI scripts are being brought into line in the same pass, so the UI layer builds as a whole.

In UIRightProductResultDisplay, four kinds of call sites no longer match the shared code. productSeriesOptions.DisplayProductOptions gets three arguments: the attribute options array, the series, and viableProductsInSeries. GetProductsBasedOnOptionsSelected is awaited with no arguments. warningPopUp.Init gets caution, a report address and continueText, on both the current-drawing path and the new-drawing path. The editor-state switch around CreateTempDrawing calls DORRATEC.StateManager.Instance. The other UI scripts fail the same way, for example ToggleDrawingADA, NetworkService.ApiConfig and the type of RoomManager.Instance.currentRoomTemplate.

I want to fix the callers, not add overloads or defaults to the shared code, because that code is shared and its new parameters were probably added on purpose. For each new argument I pick the value I believe keeps today's behaviour. That means null for the extra DisplayProductOptions input and false for GetProductsBasedOnOptionsSelected. For warningPopUp.Init I pass true on both warning paths, because both show continueText and should stay consistent with each other. I have not checked what these parameters mean in their definitions, so I need to confirm each value really is the neutral one before relying on it.

For state handling I drop the DORRATEC qualifier and call StateManager.Instance directly. I still need to check that the unqualified name resolves to the same manager and not to a different type with the same name. DORRATEC.DrawingEditorManager stays qualified in that method, so the namespace situation is mixed and worth a look. The fallback stays as it is: if CreateTempDrawing fails, the state goes to RoomEdit3D. Tests should cover that fallback, cover that both warning paths still subscribe to continue and close, and cover that the best default product is still chosen when the selected-options query returns results.